When a grid cell formats an image from stored bytes into a 16×16 thumbnail, GDI+ resources leak on every repaint. Over time this exhausts GDI handles and memory. Formatting should release everything it allocates, without changing what the cell displays.

The cell-formatting path currently creates a 16×16 Bitmap and a Graphics from it. It then decodes the source bytes through CommonFunctions.ImageFromByte and draws the result scaled into the bitmap. None of the Graphics, the decoded image, or the thumbnail (when decoding returns null) is ever disposed. Formatting fires on every paint, so these handles pile up until the finalizer catches up, if it ever does.

I'll wrap the Graphics in a using block and dispose the decoded image right after drawing, since only the thumbnail is kept. When the image is null, e.Value keeps the raw value and the thumbnail is unused, so I dispose it there as well. I can't dispose tmpImage when it is handed to e.Value, because the grid paints it. That means one bitmap per format still lives on, which probably needs a separate look. A test should check that decoding failures leave e.Value untouched and successes still yield a 16×16 bitmap.